Reading back saved segment text returns only the last line of the echoed text, not the full text, so callers see truncated content. The text lookup also fails when no company-specific service URL is configured. It should return the whole text and work with a default setting.

Right now the loop over retValues[0].textDataStr assigns each line's text to strData. Every pass overwrites the one before, so only the final line comes back, which the existing comment even admits. The fix is to append each line to strData instead of replacing it. I need to confirm that strData starts out empty rather than null before the loop. In C#, += with a null string still works, but it is cleaner to know the start value. I'm not adding separators between lines, because the segments probably already hold the text as it was split on save. That is worth checking against the code that does the saving.

Separately, wsCustomer.Url reads only "SegmentTextDetailsService_" + Company. If that key is missing, the URL is null. Falling back to the plain "SegmentTextDetailsService" key lets a single shared setting work. Tests should cover multi-line text coming back joined in order, a single line, and the URL lookup with and without a company-specific key.